Purchase and restore results carry the bought product along, but that item goes unused, and a restore passes null for it anyway. We want the result to carry nothing beyond the success flag that travels with it, so callers stop relying on a half-filled field.

Right now BuyProduct looks up the IAPItem by id and wraps it in a new IAPResult for the callback. RestoreTransaction builds its IAPResult with null, so m_Item is sometimes set and sometimes empty. As far as I can tell nothing needs it, which makes the field misleading more than useful. I prefer to drop m_Item and its constructor over keeping it and filling it in more carefully, because there is no item for a restore to report. IAPResult stays as an empty class, so the Action<bool, IAPResult> callback signature and every subscriber's shape stay as they are. The summary comment changes to say that the result is handed on together with its success.

BuyProduct still needs the item for m_ProductId, so that lookup stays. Any caller that reads result.m_Item will stop compiling, and the compiler will point at them, so I'll search the project for it. A test should confirm that both the purchase and restore callbacks pass on BillingService's success flag unchanged and always get a non-null IAPResult.